The Options dialog tests for OCx64 are unreliable. Constructing the fixture can bring down the whole test run: Form1 checks the panes' folders, and without the values that Form1_Load would normally set, it ends the process. The page-switching and storage tests assert on `Visible` for a form that was never shown, so they can fail even when the right page is selected. The connection test's outcome and wait time depend on whatever `Longer_Timeout` is left in the settings. The tests should exercise the dialog the way a user reaches it and not depend on leftover state.

The fixture constructor in OCx64OptionsTests sets Form2's language and calls `initRes`, but it never does what Form1_Load would do. Form1 keeps the two panes' folders in private fields `secPath0` and `secPath1`, and `secPathCheck` compares against them. When they don't match, the app calls `End`, which would take the test host down with it. I'll add a small helper to the shared module, next to `Field`, that uses reflection to copy `Form2.Location.Text` and `Location_b.Text` into those fields. The constructor calls it right after `initRes`. I'm doing it in the test rather than changing `secPathCheck`, because the production behaviour is intended and I only need the state a normal load would create.

Two tests assert `Step6.Visible`, `Step7.Visible` and the inverse after setting `ListBox1.SelectedIndex`. WinForms only reports `Visible` as true when the whole parent chain is visible. On a form that was never shown, the positive assertions fail no matter which page the code selected. Calling `f.Show()` after `initForm()` makes those checks meaningful. I'll leave the tests that only read text or registry values alone. They don't depend on visibility, and showing more forms than needed adds noise.

The connection test deletes `~chkconn` and clicks `LinkLabel2`. How long the check waits probably depends on `Longer_Timeout`, and the constructor's `Keep` list preserves that setting without fixing its value. So the test inherits whatever a previous test or the machine left behind. Setting it to "0" before `initForm` keeps the run short and predictable.

Separately, in the drives tests, the check after an invalid label should assert that no log file was written, instead of using `Asked(log)`.

The tests should pin down three things: construction doesn't terminate the process, the selected list index shows exactly its page, and the connection result and the saved offline choice are reported with the short timeout.